The location lookup test checks that an unknown parent id yields an empty list four times, once each for states, districts, cities and villages. These repeats add noise without adding meaning. Keep just one empty-result check so the test stays short and focused on the real lookups.

Right now the test asserts the exact names returned for known parents. It checks districts of state 10, cities of state 10 and villages of district 20. Then it asserts empty results from StateManager.GetAllStateByCountryId(3), DistrictManager.GetAllDistrictByState(12), CityManager.GetAllCityByStateId(12) and VillageManager.GetAllVillageByDistrict(22). The four lookups are probably built the same way, as a select filtered by the parent id. If so, the three extra empty checks only repeat what the district one already shows. This matches the cleanup I'm doing in the result-count test, where duplicate count asserts fold into the single bounds test.

I keep the district check against state 12 because it calls the same lookup as the positive district assertion. Turning the four into a theory would keep them all, but that is more structure than the point deserves. Before dropping the state, city and village checks, I still need to look at those managers. If any of them filters differently, its empty case is not redundant and should stay. The test should still pin down the exact names and their order for the known parents, plus one empty result.